TryToRepair in the all-template-values-defined consistency check fails with a NullReferenceException when an instruction usage has no template value handler, or when the instruction has no template parameter info. The repair should not crash in these cases. Missing template values should simply count as an empty set, and missing parameter info as no parameters, so the consistency pass can carry on.

Today TryToRepair gets templateValues through a chain of null-conditional accesses: GetInstructionUsageForLocation, then TemplateValueHandler, then GetTemplateValues. Any null in that chain leaves templateValues null. The loop then calls templateValues.Where(...) for every template variable and throws. The loop itself iterates instructionInCU.TemplateParameterInfo directly, so a null there throws before the loop body runs. The privateCompilerSelector line already falls back to a default with ??. Falling back to an empty collection for the other two values follows the same pattern and needs no extra branches or early returns.

With an empty TemplateParameter array, the loop body never runs and correctTemplateValues stays empty. With an empty TemplateValue array, every lookup yields null, so each variable takes whatever the not-found path does further down, which I still need to check. The loop still dereferences instructionInCU itself without ?., so a null instruction would still throw. Fixing that is not part of this task. GetTemplateValueCount probably needs a look for the same null pattern. Tests should cover three cases: a usage with no TemplateValueHandler, an instruction with null TemplateParameterInfo, and the normal path, which should be unchanged.